The Link Extents dialog in the Excel add-in opens as a generic OK/Cancel window and non-modally. That lets the user keep working in the workbook while it is open. It should open as its own dedicated form type and be modal, so the user has to confirm or cancel before going on.

Right now the link-extents window comes from FormFactory.CreateWindowsForm with FormType.OkCancel, passing the view model and the LinkExtentsView. It is shown with Show(true, false), which is probably a non-modal show. The callback that sets MapMgr.AreMapExtentsLinked and looks up the chosen map by linkExtentsViewModel.SelectedMap.Id runs when the dialog is confirmed. Because the form is modeless, maps can be added or closed while it is open, and the selection it offers can go stale. I'll switch to a LinkExtents form type and call ShowDialog so the interaction blocks until the user finishes.

The LinkExtents value has to exist in FormFactory.FormType, and the factory needs to handle it. That is probably where the "__LinkExtentsForm__" name and the disabled-label text still apply. I'll check whether other code looks the form up by that name, since a modal form makes that lookup mostly moot. A test should confirm that confirming links the selected map's extents and that cancelling leaves AreMapExtentsLinked unchanged.